The code that restores state after the hardware wizard is canceled uses misleading local names and an outdated comment. They suggest a "self test done" state and "message strings" when the values are really the function and hardware system that were current before the wizard. The names and comment should say what is actually saved and restored, so maintainers aren't misled.

Before the wizard runs, the method stores this.GetModel().GetCurrentFunction() and GetCurrentHwSystem() in locals named selfTestDoneState and selfTestDoneHwSystem. If the dialog returns anything other than DialogResult.OK, it copies them back into newhwsystemName and newhwsystem. The comment there says it is setting "the message strings back to before status". Nothing in that flow has to do with a finished self test or with message strings. The values are just the function and hardware system held before the wizard, so the names hide the intent of the cancel path.

I'll rename the locals to previousFunction and previousHwSystem and reword the comment to say that it restores the function and hardware system held before the wizard. This is a pure rename, so behavior stays the same. The two locals appear only in this method, assigned and then read on cancel, so no other code needs to change. No new test is needed. An existing check that canceling leaves the current function and hardware system unchanged would still cover this path.